The waypoint route gizmo never connects the first child waypoint. Child 0 gets a cube, but no route segment reaches it. The first segment runs from child 1 to child 2, and the loop-closing line also starts at child 1. Designers therefore see a route in the scene view that leaves out the first waypoint, which is misleading when laying out paths. The drawn route should start at child 0, join each child to the next, and close from child 0 back to the last child. The comments should describe this behaviour correctly.

In DrawRouteGizmos the loop draws a segment from child i-1 to child i only when i > 1, so the first segment is child 1 to child 2. The closing line, drawn when showRouteInEditor and Draw_As_Loop are set, runs from GetChild(1) to the last child. Child 0 is drawn as a cube but is never part of the route. The cause is an off-by-one start index, not a missing feature. I will change the segment condition to i > 0 and start the closing line at GetChild(0). The surrounding structure stays as it is. The sibling drawing functions in other places are being moved to child 0 in the same way.

The early exit for children <= 1 or hideAllInEditor stays, so a lone child still draws nothing. That exit used to guard the GetChild(1) call in the closing line. The closing line now reads child 0 and the last child, so that part of the comment is out of date and should be trimmed. With exactly two children, the segment 0→1 and the closing line 0→1 overlap. That is harmless.

The comment in the later variant, around the i > 1 check, claims it matches DrawRouteGizmos, which will no longer be true. I will reword that comment so it stands on its own. Whether that variant's route should also start at child 0 still needs a look. A test should use three children with both flags on. It should expect lines 0→1, 1→2 and 2→0, and expect nothing with zero or one child.